Workspaces cannot be connected to MCP servers today, so a chat in a workspace has no way to call the tools those servers expose. Callers of IWorkspaceAppService need to list, link, enable or disable, and unlink MCP servers for a given workspace.

Right now IWorkspaceAppService only covers workspace CRUD and provider lookups: GetProvidersAsync, GetEmbedderProvidersAsync and GetVectorStoreProvidersAsync. MCP servers now exist as their own entities with their own app service. The link between a workspace and a server, WorkspaceMcpServer, carries an IsEnabled flag and is keyed by the workspace id plus the server id. That link needs managing, and because it belongs to the workspace I am putting the operations on the workspace contract rather than on the MCP server service. Each method takes the workspace id first, and those that act on a single link get the server id from an input or parameter. This fits the composite key, and it means I can rely on the generalized GetAsync with multiple key values on the DbContext.

Edge cases. Adding a link that already exists should throw InvalidOperationException and not insert a duplicate. Adding with an unknown workspace or an unknown server should fail through GetAsync's KeyNotFoundException. Update and remove on a link that is missing should fail the same way. The interface needs a using for the McpServers namespace. A test should link a server and confirm that a second add throws. It should also check that GetMcpServersAsync returns the linked server's name, and that after the link is disabled, chats probably no longer use its tools.